The counting helpers on the PowerPoint shape range and the sequence extension use terse loop variables like `i`, `s` and `num`. That makes them harder to read and review. Give them descriptive names that say what is counted and iterated, with behaviour left exactly as it is.

Today `ShapeWithNonEmptyTextRangeCount` and `ShapeWithAnimationCount` in `PptShapeRange` loop over the range with `s` and tally into `i`. The first counts shapes that are non-null, have a text frame, and have at least one run. The second counts shapes whose `FindFirstAnimation(sequence)` is non-null. `ShapeEffectCount` in the sequence extensions does the same kind of tally with `num` and `s`, where `s` is really an effect cast to `Effect`. The names hide intent, and `s` means a shape in one place and an effect in another.

I'm renaming only: `count` for the accumulators, `shape` and `effect` for the loop variables. The conditions, the null-conditional call, the cast and the return values stay as they are. I'm not folding these into LINQ `Count` calls, because that would change how the code reads and is beyond a rename. Existing tests for these counts, such as null shapes and shapes with empty runs, should still pass unchanged.